The hero selector code is hard to follow because several local names do not say what the variables hold. In the button replacement path, the button being swapped out is called selectButton, though it is the old button that hides. The animation loops use allStates for two opposite meanings: "any hero still animating" when showing, and "every hero finished" when hiding. The caller passes taskUiIndex when it means the index of the new hero. I want these names to state their meaning and the trivial wrappers tidied, with no change in behaviour.

The selector class already has comments explaining what its locals mean, which is a sign the names fail on their own. In the replace path, btn is copied into selectButton, made interactable, told to play its hide animation when animated is set, and stored in buttonHiding so Update can recycle it. Nothing about that is selecting. It is the outgoing button, so oldButton fits the surrounding comment about a fresh button being spawned while the old one hides.

The two animation methods are the more confusing case. AnimateShowing starts allStates at false and sets it true when any heroAnimator reports IsStateAnimating, then goes Visible when it stays false. AnimateHiding starts it at true and clears it on any running animator, then goes Hidden when it stays true. The flag means "anyAnimating" in one method and "allFinished" in the other. I will rename each to its meaning and keep the start values, the comparisons and the branches exactly as they are. Folding both methods into one shared helper would also be possible, but their conditions and what follows each transition differ. A rename keeps the risk at zero.

HideExcept, ShowSpot and HideSpot each store a result in a temporary only to return it. Returning the StartHiding or StartShowing call directly reads better. The onComplete assignment stays first, so the order is unchanged.

The caller passes a literal -1 through a local named taskUiIndex into ReplaceButton, in both the spawn callback and OnCogTaskFinished. I will rename it to newHeroIndex to match what that ReplaceButton argument probably means; I should check the parameter name to confirm. The files I am not touching still need a look for the same naming pattern. Since no logic changes, the existing behaviour should be pinned down. Showing should reach Visible only after every animator stops. Hiding should reach Hidden only after all stop, including the kept button. onComplete should fire once in each path.